Two problems in the mobile web client. First, WriteServer and DeleteEntity swallow every failure, including non-success HTTP statuses, and return an empty string, so callers cannot tell a failed call from an empty response body. The GET request already lets such errors reach the caller, and these two should do the same. Second, downloading a file fails when the server sends no Content-Length. The download should then simply read until the stream ends. Silent failures and broken downloads hide real sync problems.

The GET method lets network and HTTP errors surface because it has no catch. WriteServer and DeleteEntity wrap their work in a try with an empty catch and then return `data`. Any exception, including the one GetResponse throws on a non-success status, leaves `data` empty and is discarded. To match the GET method, I make both catch blocks rethrow with a bare `throw;`, which keeps the stack trace. I keep the existing try structure rather than reshaping these methods. The comments change too: the GET comment now points to WriteServer and DeleteEntity as behaving the same way, and the second comment now says an empty string always means an empty body. Callers that relied on getting an empty string on failure now receive exceptions, so each call site still needs a look, and probably some need their own handling.

In the download loop, `imgSize` comes from `respuesta.ContentLength`, which is -1 when the header is missing. In that case `totalBytes + iSize > imgSize` is always true, so `iSize` becomes `-1 - totalBytes`, a negative count. The next `reader.Read` most likely throws on it. Guarding with `imgSize >= 0` leaves `iSize` at its buffer size, so the loop reads until `Read` returns 0. When a length is known, the trimming works as before: the last read is cut to the remaining bytes, and at exactly the length the count reaches 0 and the loop ends.

Tests should check three things. A 500 response from WriteServer or DeleteEntity must throw instead of returning an empty string. A genuinely empty 200 response must still return an empty string. A download without Content-Length must write the full stream, and one with a length must stop at exactly that length.